The FixNull_ValoresAnimais_CorteTranf migration backfills creation audit fields on CORTE_TRANSFERENCIA and CORTE_VALORES_ANIMAIS, but it overwrites too much. When a row has only a default creation date, its valid creator is still replaced by the last editor, and the reverse also happens: a real creation date gets replaced. Each creation field should take the last-modified value only when that field itself holds the default. Fields that already hold real data must be kept, because otherwise the migration corrupts audit history it was meant to repair.

Today each Up statement selects rows where DAT_INCLUSAO is '0001-01-01 00:00:00' or COD_USUARIO_INCLUSAO is the all-zero GUID. It then sets both DAT_INCLUSAO and COD_USUARIO_INCLUSAO from the matching ALTERACAO columns. Because the WHERE uses OR while the SET is unconditional, a row that only needs its date fixed loses its real creator, and a row that only needs its creator fixed loses its real creation date. The comment above the first statement even describes this as intended behaviour, so the comment has to change with the SQL.

I could split each table's fix into two UPDATEs, one per column, each with its own WHERE. Instead I'll keep one statement per table and wrap each assignment in a CASE that checks that column's own default. That keeps the shape of the migration, and the existing OR filter still limits which rows are touched. Rows where both fields are default still get both copied. Rows whose ALTERACAO values are themselves defaults still end up unchanged in effect, as the comment says. The two tables get the identical rule, and their order stays irrelevant.

The test should run the migration's real UpOperations SQL, casting them to SqlOperation, against an in-memory SQLite database. The tables are minimal and hold only the four audit columns. Each seeded row has a default date, a real creator 'CRIADOR' and an editor 'EDITOR'. Afterwards every row in both tables must read the ALTERACAO date with 'CRIADOR' still present. The test needs Microsoft.Data.Sqlite and the migrations namespace imported. It also relies on the SQL being portable enough for SQLite, which the plain CASE expressions should be.